Two turn-order bugs in battle. If a role dies during its own turn, for example by attacking itself, the role after it loses its turn. And during an attack, a second click on another role can start a second attack on that role. The turn should pass to the next role in order, and only the first target should be hit.

When a pending attack gets its target, the click handler stores _punchingBag, hides the info display and calls AttackStart. But it leaves _prepareForAttack set. A second tap on another role during the animation therefore goes through the same branch again and starts another attack. Clearing _prepareForAttack as soon as the target is taken closes that. It should be cleared in that branch, not when the attack finishes, because taps can arrive while the animation is still running.

The skipped turn comes from allRolesListRestructuring. It only decrements _currentRoleTag when the removed index is strictly below it. If the actor itself is removed, the next role slides into the actor's slot, and the later _currentRoleTag++ steps past it. Making the condition `<=` moves the index back in that case too. If the actor sits at 0, the index briefly becomes -1 and the increment brings it back to 0. I still need to check that nothing reads _currentRoleTag between removal and advancing, and how the last-slot branch behaves. The comment near the increment also needs rewording.

A test should tap a second enemy shortly after choosing the first target and assert that enemy's HP is unchanged. It should also have a low-HP role kill itself and check that the selection box lands on the next role.